Each mini logger hardware variant (DI, light, ADC) runs the same firmware image, so the controller should keep a single mini logger entry whatever variant ID the image arrives under. Today the two places that fold variant IDs together use different, out-of-date sets of variant names. The mapping should be consistent, so that adding a variant image does not leave a stray entry or get rejected.

Two driver code paths already try to treat the mini logger variants as one firmware. One checks a range from `RfMiniLogger_2` to `RfMiniLogger_3`. The other checks `RfMiniLoggerBase`, `RfMiniLoggerModule` and `RfMiniLoggerSensor` one by one. These name sets disagree with each other and with the actual variants, which are DI, light and ADC. I will have both paths fold `RfMiniLoggerDi`, `RfMiniLoggerLight` and `RfMiniLoggerAdc` into `RfMiniLogger`. In the range-based path I keep the range form, now running from `RfMiniLoggerDi` to `RfMiniLoggerAdc`. That form is only correct if the enum keeps the three variant values next to each other with Light in between. I still need to check the enum definition. The explicit list in the other path has no such dependency, and the enum itself probably needs its members renamed to match.

The test should go through the public `AddFirmware` route. It builds an image whose trailer carries the `RfMiniLoggerDi` ID and its one's complement, then appends the CRC16 of that trailer-carrying image. It asserts that `AddFirmware` accepts the image. The key check is on `_FirmwareData`: after adding both the RfLogger image and the DI image, the sorted keys must be exactly `RfMiniLogger` and `RfLogger`. That proves the variant was folded into the shared key and not stored under its own ID. The rest of the existing update flow stays as it is.